Vendor record conversions map the record kind into a sprawl of overlapping event-type names (Schedule, Timer, JustByManual, AlarmAndSchedule, Unknown, Unspecified, All). Each vendor picks different ones, so the same kind of recording is labelled differently per device. Records should use one shared, smaller vocabulary across vendors.

Today each vendor factory and record wrapper picks its own MarshalRecordEventType members. The Dahua GetRecordEventType returns JustByManual, Timer and Unspecified. Hik maps types 0 and 6 to Schedule, 1 to Alarm, 2 to AlarmAndSchedule and the rest to Unknown. XM defaults to Schedule. The abstract CreateNetRecordFileInfo and the Dahua, Hik and Sunell overrides default to All, which is a filter value rather than a record kind. I am converging on Ordinary for scheduled recording, ManualRecord for manual, Alarm, and Another as the catch-all. Hik's type 2 becomes plain Alarm. In this Dahua factory only the default of CreateNetRecordFileInfo changes, to Another, matching the abstract base so the overrides agree. The doc comment already says the parameter is unused here.

Other consumers of the removed members, such as UI titles, search filters and the marshal enum itself, still need a look. Tests should pin down the Hik mapping: 0 and 6 give Ordinary, 2 gives Alarm, and an unlisted type gives Another. They should also check that the XM record keeps the event type it is passed.